When a focused element is put back where it came from, a sibling sometimes vanishes from the original panel. This happens when the element never actually left that panel. The restore step then deletes whatever child sits at the stored index, so the panel loses one child and the element's neighbours change. Both restore paths are affected: the one driven by the focus invoker's stored parent and index, and the one driven by the pre-focus parent and index. Restoring should leave the panel with the same children it had, with the element back at its recorded position.

Both restore routines work in two steps. First they detach the element from its current Panel, because a WPF element can have only one logical parent. Then, if a stored index exists, they call RemoveAt on the target panel at that index and Insert the element there. The RemoveAt is meant to clear the slot that the element's replacement probably took while it was away. When the element's current parent already is the target panel, though, detaching it has already emptied its own slot. The RemoveAt then deletes an unrelated sibling, and the panel ends up one child short.

My fix is to record, before detaching, whether the element's Parent is the same object as the target: focusInvoker.ParentElement in one routine, the result of GetPreFocusParent in the other. I compare with ReferenceEquals. The check has to happen first because Children.Remove clears Parent. When the element was still in place, I skip only the RemoveAt. The detach and the Insert at the stored index still run, so an element that drifted to another slot in the same panel still ends up at its recorded index. I don't return early on a match, because that would leave a drifted element at the wrong index and would bypass the detach logic that follows.

Edge cases: if the stored index is past the current count, RemoveAt or Insert still throws and the exception is only logged, as before. With no stored index, the Add path is unchanged. I'll update the comment to say that an element that never left the panel is simply put back at its index. A test should restore an element that never moved in both routines. It should check that the child count and the other siblings are unchanged and that the element sits at the stored index. It should also check that the moved-away case still replaces the placeholder.